The contract services code no longer builds against the current SQLEdit data-access library. Calls that update a single attribute still pass data-type values the library no longer defines, such as Decimal. I want these calls to compile again and to keep writing the same numeric quantity.

Right now the method opens a ConexaoSqlClient from GlobalUtil.Logon.String_Conexao and assigns it to myGrupo_Consumivel_Excedente.Conexao. It then calls Atualizar_Atributo to write "Quantidade_Multipla" with dQtde_Multipla, typed as SQLEdit.eSQLEdit_DataType.Decimal. The enum in the current SQLEdit, probably from CALTARIX or EVRANO, seems to have folded the old numeric types (Decimal, SQLEdit_Double, Numero_Int, IntPKey) into one sqlEdit_Number member. So Decimal no longer resolves, and the catch block never gets the chance to run.

I'll switch to sqlEdit_Number, which is what the neighbouring service files use for numeric values. I won't add a new decimal-specific wrapper. One thing still needs checking: whether sqlEdit_Number formats fractional values the way Decimal did, especially the decimal separator. A test should update Quantidade_Multipla with a fractional value and read back the same number. The other files that use the removed enum names, and their using directives, need the same pass.